The SettingsCleaner test finds SettingsCleaner.exe through the AppDomain's base directory. Under a test runner that base directory may not be the folder the test assembly was built into, so the executable may not be found. The test should locate the program reliably wherever it runs.

Right now the test starts mono on a path built from AppDomain.CurrentDomain.BaseDirectory plus "SettingsCleaner.exe". That is the runner's base directory. Depending on the runner and whether it shadow-copies, it may not be the output folder where SettingsCleaner.exe sits next to the test assembly. The new UI test helper already finds its data folder from Path.GetDirectoryName(typeof(Ui).Assembly.Location). I want the same anchor here so both tests agree on where build output lives.

So I build the path from the directory of typeof(SettingsCleanerTests).Assembly.Location. The quoting around the path, UseShellExecute false and the HOME and XDG variables all stay as they are. If the runner shadow-copies assemblies, Location could point at the copy, so it is probably worth checking that the exe is copied alongside. The existing test itself pins this down: it should start the cleaner and pass from any working directory.